Reading a saw file can fail with a null reference as soon as the reader tries to add its first record. That is because a fresh SawFile leaves its board, remnant, part, saw-line, cut-pattern, header and cut-configuration collections null. A new SawFile should start with every collection empty. Then the reader, and anyone else, can add to it record by record without setting each list up first.

Today SawFile is a plain holder whose seven collection properties are auto-properties with no initializer: BoardList, RemanBoardList, PartList, SawStrs, CutPattenInfos, PartHeader and the CutImageConfig dictionary. Each starts as null. The reader probably builds a SawFile and appends to these as it meets each record. Any list nobody assigned first throws on the first Add, and a file that has no records of some kind leaves that property null for callers too. I want the invariant held by the type itself, so I give each property an initializer that creates an empty List or Dictionary. I don't want every reader path to remember to create them.

I keep the public setters so code that assigns whole lists keeps working. I also note in the class summary that the lists start empty and get filled by the reader. I still need to check the reader and callers for null checks that now never fire, or for code that replaces lists after filling them. A test should write a saw file and read it back with SawDeserializer. It should then assert that the boards, parts and patterns come through, and that a fresh SawFile has every collection non-null and empty.